The V63 and V612 `EEditFlag` enums now use new member names: `Modified`, `Registered`, `Appended` and `Deleted`. The V63→V612 user-auth track converter still refers to the old names, so it no longer builds. It needs to use the current names while keeping the same rules for which destination entries act as slots and which source entries get converted.

The converter has two passes. The first goes through the destination list from `intStartIndex` to `destList.Count - 1`. It collects entries flagged V612 `Edit` or `Link` as update slots; the empty `Case` arms fall through to the collection code, and `Case Else` does `Continue For`. The second pass goes through `sourceList`. Items flagged V63 `Add`, `Edit` or `PreAdd` are converted into `.Item(intUpdateList(intCount))`, and items with other flags use up no slot. Those old members no longer exist, which is the whole problem. I could compare against numeric values instead, but the flag mapping in `CCommon` says values are matched by name and the two enums may differ numerically. So I keep the comparisons symbolic: `Edit`→`Modified`, `Link`→`Registered`, `Add`→`Appended`.

`PreAdd` is the awkward one. I map it to `Appended`, so `Appended` appears twice in the source case list. That probably compiles, since VB accepts overlapping `Case` values. But whether a former `PreAdd` item is still picked up depends on how the enum now encodes it, and that still needs a look. Tests should check three things. Only `Modified` and `Registered` destination entries become slots, in ascending index order. Entries with any other flag stay untouched. Only `Appended` and `Modified` source items fill those slots in order.